The text-file helper spells out System.IO.Path in full in its atomic-save code. That is noise where plain Path already means the same type. A German comment also contains a stray English "the". Tidy both without changing any behaviour.

The save routine builds its temp-file name next to the target file, so that the final Move is a rename on the same volume. To do that it calls System.IO.Path four times with the full namespace: Combine, GetDirectoryName on GetFullPath, and GetFileName. Other files in this pass drop the same qualification too, for example in LspClient and Languages. I want this file to match them, and I'm changing only the spelling, not the calls. Before shortening the name I need to check that Path really resolves to System.IO.Path here. That probably holds through implicit or explicit usings, but a member, property or other type named Path in scope would change the meaning or break the build. The ".name.neopp-tmp" naming has to stay exactly the same.

The catch comment "nicht the generische Exception abfangen" mixes in an English article, and it should read "die". There is no behaviour change, so no new test is needed. The existing save tests should still pass, especially any that check the temp name or the same-folder rename.